Pressing the promotion key (or letting the automatic promotion run at checkout) does not correctly apply the "buy enough goods" schemes: amount off, discount and special price on reaching a quantity. The rule data handed to the promotion engine still carries the raw downloaded codes and every tier, not just the tiers the bill has reached. Near-expiry schemes ignore the downloaded day limit and special price. A scheme with an empty promotion message shows nothing instead of its name. The sale lines should come out re-priced correctly for each of these scheme types.

Today the shared promo form code builds a rule dictionary from the index row and fills in defaults. The promotion message only falls back to the scheme name when the key is missing or null. The downloaded data can hold an empty string there, and then the bill shows a blank message. I'll treat null and empty the same way the promoname check above it already does.

The larger gap is the "buy enough" family. The downloaded rule stores calculatestyle and reachcondition as numeric codes, but the execution side probably expects the text values. Calculatestyle 0 should become "按总计" and anything else "按指定单品". Reachcondition 0 should become "达标让利", 1 "超标让利", and anything else "整体让利". The tiers also arrive unfiltered. I'll add one protected helper that the enough-type forms call with the rule and the detail rows. Putting it in the base keeps the three scheme types consistent. Copying the same transformation into each form would invite drift. I still need to check that each of those forms actually calls it before running the rule.

For the participating goods, I take the bill lines from PageParams["details"]. I keep only those whose ptypeid is among the scheme's configured goods from PosBLL.PromoManager.GetPromoPtypeQty(PromoId). An empty configuration means every line participates. The result goes into a copy of PageParams under ptypeinfo, so the original details stay untouched.

For the tiers, I sort by buyqty descending, then buytotal descending. Each tier gets a typeid (its pid) and a totalqty. Totalqty sums the participating lines, restricted to that goods item when pid is set, and a pid of "" or "0" means all goods. I normalise buyqty, othertotal (default 0) and discount (default 1) to decimals so later arithmetic doesn't fail on mixed types. A tier is skipped when its quantity is zero, when the quantity is below buyqty, or when a tier for the same typeid has already been kept. Because of the sort, that last rule keeps only the highest reached tier per goods item. Kept tiers get flag ">=" and replace rule["details"].

Near-expiry has a similar mismatch. NearOutDateDetails reads "days" and "price", but the downloaded detail rows carry InDatesNum and OtherTotal. I'll copy indatesnum into days and othertotal into price before the comparison. A row without indatesnum then gets an empty days, which parses to 0, so only goods at or past expiry qualify. I think that's acceptable for missing data, but it's worth keeping in mind.

Tests should drive the real form. Build a scheme with PromoRule, PromoRule_Detail_PConfig and PromoRule_Detail_PromotConfig rows, enter lines, press the promotion key and also run the checkout auto-promotion, then assert each row's qty, price, total, discount and gift flag. Cases worth pinning down are:
- two tiers where only the lower one is reached;
- a tier bound to one goods item when other goods are also on the bill;
- a scheme whose configured goods exclude some bill lines;
- each reachcondition code;
- near-expiry using InDatesNum and OtherTotal;
- a scheme with an empty promotionmsg, checking the name is shown.